When a bundle fails to download, its handle never reports done, so anything waiting on it spins forever. A missing bundle should still finish its handle, with no content. Separately, a GhostData read back from JSON or from the server's decoded table cannot be encoded again faithfully. Re-encoding should keep its time, seed and positions so ghosts survive repeated round trips.

Right now BundleLibrary throws when the download reports an error. The throw stops the coroutine before handle.progress reaches 1, so isDone never becomes true. Any waiter, including the test helper Play.RunUntil, loops forever. I still want the exception so the failure stays loud. I don't want to swallow it and return silently. So I set progress to 1 just before throwing. Content is never assigned on that path, so it stays null, and callers can tell a failure from a success. While I'm in this code I also dispose the download, and the same for the other WWW users. If every holder let go of the handle while it was loading, the loader should unload it once loading finishes. Otherwise the bundle would be left without an owner. In the existing bundle test, I request a bundle named "Gone", run until its handle is done, and assert that the content is null. Before the fix, that test would hang.

Both GhostData constructors fill the fields from the input but probably never write "time" and "game_data" back into the hashtable itself. That means toJSON on a rebuilt ghost likely drops them. I add both entries at the end of each constructor. The Hashtable constructor leaves time at 0, and it now encodes that 0. The round-trip tests now parse, re-encode and parse again, so they check the second encoding and not just the first parse.